Engineering tabs need to ask whether the logged-in user may use a given module, but the service locator has nothing to answer that. Resolving the permission check should work, follow the current login, and treat a tab that needs no module as always allowed.

Today the binding module binds ICurrentUserContext, IUserService and IAssemblyHandlerController together to CurrentUserContext in singleton scope, so all three resolve to one shared object. CurrentUserContext now also implements the new ISecurityService with HasPermission. So the open question is only how to register it. A separate Bind<ISecurityService>().To<CurrentUserContext>().InSingletonScope() looks natural, but it would probably give a second instance. A permission granted through ICurrentUserContext would then be missing from the security service. Adding the interface to the existing multi-interface binding keeps a single instance behind all four. I write the name as Interface.BusinessLayer.Service.ISecurityService, probably to avoid a clash with another type of the same short name in this namespace. That still needs a look.

A test should start the kernel with ReportKernel.Start and resolve ISecurityService. It should check that ModulePermission.None is allowed and Scada is refused. Then it should grant Scada through ICurrentUserContext.GrantModulePermission and check that the same resolved service now allows it. That proves the instance is shared.